The connection and destination handlers of the main configuration form (the add, edit and remove paths for connections and destinations) no longer compile. The logger they write to is now a static, per-type field, and the wait form they show while the default destination is prepared is probably static too, but the handlers still reach both through the form instance. The project needs to build again so the configuration tool can be shipped. Behaviour must not change: the same log messages on success and failure, the same error dialogs, and the wait message shown and hidden at the same moments.

These handlers create, edit and delete connections and destinations. Each one saves `_configuration` and refreshes `gridConfigMainExConnections` or `gridViewConnections`. On success it writes an Info line such as "Connection Name={0}, id={1} created". On failure it writes an Error line with the exception and shows a MessageBox titled with `Brand.BrandProviderRegistry.Instance().MESSAGEBOX_TITLE`. The add-destination path also wraps `destination.Default()` in `this.WaitForm.ShowMessage(this, ...)` and `this.WaitForm.HideMessage()`. Every logger call is written as `this._logger.Info(...)` or `this._logger.Error(...)`.

The cause is in the form's declaration, which probably sits in the other part of the partial class `frmConfigMainEx`. There `_logger` is `private static readonly log4net.ILog`. C# does not let a static member be reached through an instance reference, so every `this._logger` is a compile error. `this.WaitForm` probably fails the same way, because `WaitForm` looks like a static helper and not a field of the form. That still needs a look. The declaration is also being corrected to use `typeof(frmConfigMainEx)` instead of `typeof(frmConfigMain)`, so log lines from these handlers will carry the right logger name from now on. The MessageBox titles elsewhere move to `Brand.BrandProviderRegistry.Instance()`, which these handlers already use.

The fix I want is to drop the `this.` qualifier on `_logger` and `WaitForm` and change nothing else. The other option the code suggests is to make `_logger` an instance field again so that `this._logger` resolves. I reject that. The log4net convention here is one static logger per type. The declaration is deliberately static readonly, and giving every form instance its own logger field gains nothing. Qualifying with the type name, as in `frmConfigMainEx._logger`, would also compile, but it is noisier than the rest of the file. The other part already calls `_logger.Error(...)` unqualified, so bare names keep the two parts consistent.

An unqualified `WaitForm` is also the more robust form. If `WaitForm` is a static class, the name binds to the type. If it turns out to be a static member of the form, it binds to that member. It would only misbind if a local variable or parameter of the same name shadowed it, and none of these handlers declares one. `this._configuration`, `this.gridConfigMainExConnections`, `this.gridViewConnections` and `this.nbItConfigMainExConnectionRemove` are real instance members and keep their `this.` qualifier. The `LogRegistry.GetLoggerInstance().DebugEntry(GetType(), "")` call is already static-style and stays as it is.

The ordering in the add-destination path has to stay exactly as it is. The wait message is shown, `DestinationConfig.Default()` runs, and the message is hidden before the name is proposed and the dialog opens. One thing remains unchanged and is worth noting for later: if `Default()` throws, `HideMessage` is not reached, since there is no try/finally around it. The other changed files, including the new temp-file helpers in the messages code, do not touch this file's logic. They only need to build alongside it.

The first check is that the project compiles. Beyond that, a test or a manual pass should confirm a few things. Adding, editing and removing a connection or a destination still saves the configuration, refreshes the grids, and logs the same Info text under the `frmConfigMainEx` logger. A forced save failure logs the Error text together with the exception and shows the error dialog with the brand title. Adding a destination shows the wait message and hides it again before the naming dialog appears.